The intro screen code names its loop variable "tock" in every loop over the intro lines: the update loop that counts down delays and fades cards in, the skip loop that clears delays, and the draw loop. The name says nothing about what the variable holds, which is one line of intro text. That makes the fade and skip logic harder to read and review. It should read clearly as a line of the intro, with the screen behaving exactly as it does now. Similar unclear names elsewhere in the project are being cleaned up at the same time.

Three foreach loops over introLines each use "tock" as the element name, and the element type is IntroLine. The update loop lowers AppearanceDelay by the frame's milliseconds, clamps it at 0, and keeps introFinished false while a card is still waiting. Once the delay reaches 0, it raises Alpha by 6 per update and clamps it at 255. The skip branch sets every AppearanceDelay to 0. The draw loop centres each card's Text at x 640 and the card's YPos, with alpha equal to Alpha times introAlpha. None of this is wrong. The only problem is that "tock" is an unclear name that doesn't match the type or the collection. I want "line", which matches both IntroLine and introLines.

This is a rename and nothing more. Each loop declares its own variable, so I rename all three loops and every use inside them: AppearanceDelay, Alpha, Font, Text and YPos. Each variable is scoped to its own foreach, so "line" can't collide with anything the loops touch. I still want to check that no field, parameter or local named "line" is visible in those methods. I'm not going to rewrite the loops or change the millisecond-part timing, the clamps, or the alpha arithmetic. The comments already describe that behaviour, and mixing changes would hide a behavioural edit inside a cosmetic one. The same kind of cleanup fits other files: the HUD's KatanaClr and HbrClr become names about energy colours, and the rumble counter "truth" becomes a count of active rumbles. Those are separate renames, each with no effect on behaviour.

A rename needs no new test, but the build has to succeed, and the intro should look the same as before. Cards appear after their delays, fade in, then fade out together with the backdrop, and skipping clears the waits but leaves the fade rate unchanged. Any existing check on introFinished becoming true once every card is fully shown should still pass.